Every background database write (the statistical queue insert and update, the invoking log, the SQL log inserts) carries its own copy of the same try/catch-and-log wrapper. We want one shared guard for these thread writes. That way they all behave the same, and a fix or change in one place covers every writer.

In this BLL class, InsertStatisticalQueue and UpdateStatisticalQueue each start a thread. The thread wraps the DAL call in a try/catch that passes ex.ToString() to Log.Error, and afterwards the caller sleeps 50 ms. The same block appears in the invoking-log writer, and LogSqlBLL has a private Insert helper that does the same thing but only for LogInfoDAL. Rather than copy that per-class helper into each file, I am adding a static Guarded(Action) to the common Log class. It runs the delegate and logs any exception through Error. Then every thread body becomes a single call to it, and LogSqlBLL's private Insert can go away.

Behaviour must not change. Exceptions still get caught on the worker thread and logged with ex.ToString(), they still never reach the caller or end the process, and the thread start and the 50 ms sleep stay where they are. With the catch moved out, this file no longer needs `using System`, so I am removing it. A test should throw from a fake DAL and check that the error is logged and the caller returns normally.